Grenade explosions sometimes heal things instead of hurting them. Damage falls off linearly with distance from the blast, but a target whose centre lies outside the blast radius can still be caught, and it then gets a negative damage amount. This applies to helpers, tanks and enemies. Targets at or beyond the edge of the radius should take no damage.

The Grenade ability gathers nearby colliders and, for each tank helper, tank or enemy it finds, measures the distance from the explosion location to that object's transform. It scales damage by 1 - distance / radius and then sends TakeGrenadeDamage or applies the damage to the enemy. The code already notes the problem: OverlapSphere can return colliders whose centre lies beyond radius, because it tests collider bounds and not pivots. In that case the distance is greater than the radius, the scale goes negative, and the target is handed negative damage, which probably heals it. The same formula appears in four places: helpers, tanks, enemies, and a second helper branch further down.

The fix is to clamp the scale at zero with Mathf.Max. I prefer this to skipping targets beyond the radius because damage still lands on every target, just with a zero amount, so existing receiver behaviour is unchanged. I'm not clamping the top end: distance can't be negative, so scale never goes above 1. I'll update the comment to describe the clamped behaviour. A test should place a target whose collider overlaps the sphere but whose pivot lies outside it, and check that its health doesn't increase. Cases at the exact centre and exactly at the radius should give full damage and zero respectively.